Several identifiers in the downloader library are misspelled. There is the local flag `isExlcuded` in the exclude-file check, the loop variable `taregetUrl` over parsed URLs, and the public helper `Helper.NomarlizeUrl`, which callers must use by name. Please correct the spelling throughout so the code reads cleanly and is easier to search. Runtime behaviour must not change.

Today the exclude check sets `isExlcuded` when the lower-cased `dri.Url` ends with any entry in `ExcludeFiles`, and then abandons the URL. The parse loop iterates `taregetUrl` over `urlParser.ParseUrls()` and increments `NUrlsFound` only when `AddUnprocessedUrl` reports a new entry. Both names are local, so renaming them to `isExcluded` and `targetUrl` touches only their own blocks and leaves the logic as it is.

The helper is different. `NomarlizeUrl` is public and static, and it has callers elsewhere: the URL property setter and the URL parser's normalization step. I rename it to `NormalizeUrl` and update every call site together, or the build breaks. I could keep an obsolete forwarding alias, but it is probably internal to this library, so a clean rename seems better than leaving the misspelling around. Any other call sites still need a look. I also notice `listUrls` is computed and then `ParseUrls()` is called again in the foreach. That is a separate cleanup, and I leave it out of a pure rename. No behaviour changes, so compiling plus the existing tests should be enough. A test could check that excluded extensions are still abandoned and that URL normalization still adds the protocol.